Two process-handling problems in the utility class. First, the helper that watches the main process prints an "Exited" message when the main process ends, but the helper itself keeps running. Second, a hidden sub-process launched through the shell still pops up a visible window. Both should be fixed: the helper should end when the main process ends, and the sub-process window should stay hidden.

The self-kill setup in Ut registers an exit handler on the main process. After the main process ends, that handler closes and disposes subP and writes "SetAutoSelfKillByMainProcEnd:Exited Event!!!!". Despite the method's name, nothing then stops the current process, so it can linger. I'll have the handler kill the current process as its last step, once the cleanup and the log line are done. A graceful Environment.Exit would be the obvious alternative, but it still runs exit handlers before ending, so a hard kill fits the intent of self-termination better.

In DoCmd's non-wait branch, UseShellExecute is true and CreateNoWindow is set. CreateNoWindow has no effect when UseShellExecute is true, so the console window still appears. Setting WindowStyle to Hidden is the setting the shell actually honours, and I'll leave UseShellExecute as it is. Both behaviours are awkward to check in unit tests, so they probably need a manual check: the spawned helper should disappear once the main process exits, and no console window should flash up.